Several local variable names in the converter are misleading. In the mesh export loop, a single transformed vertex is called TransformedVertices, as if it held a collection. Rename these locals so each name says what it holds, without changing any behaviour, and make the code easier to follow.

Inside the loop over Mesh.Vertices, each Vector3D V is multiplied by Transform. The result is stored in a local named TransformedVertices, and its X, Y and Z are scaled by Scale before a Tekla Vector is added to the Vertices list. The plural name makes it look as if the local is a list, and that is easy to confuse with Vertices itself. I'll rename it to TransformedVertex and update the three uses on the Add call. The arithmetic, the multiplication order and the Scale factor stay exactly the same.

This is part of a wider naming cleanup. The combo-box handlers use a local called ok where comboBox is meant. The STEP view list reuses the name propertyfilesatdirs. The duplicate-file flag is called partMarkWarning. The single-instance mutex is usingMyMutex. The XS_DIR holder is MaquetteName. These are all local or private renames, so nothing outside compiles against them. There is no behavioural test to add. A build, plus an export that produces the same geometry, is enough.